Several control designer files spell out the enums LengthStandard, TemperatureStandard and NumberType with the full MileRex.Component prefix. That ties every form to where those enums live today, so moving or reorganising them breaks compilation across many user controls at once. The designer code should refer to these enums without hard-coding that namespace, and every form should keep exactly the values it has now, such as LengthStandard.Null, TemperatureStandard.C and NumberType.File.

Right now each InitializeComponent block assigns properties like LengthType, ValueType and DataType using names such as MileRex.Component.LengthStandard.Null, MileRex.Component.TemperatureStandard.C and MileRex.Component.NumberType.File. The numeric up-down and text box controls in the image edit, file explorer and other user controls all do this. Because the namespace is written into every assignment, the generated code cannot compile once these enum types resolve somewhere other than MileRex.Component. I think the enums are being reorganised, but how they will be reached still needs a look. I could keep the full names and rewrite them to a new fixed prefix. That would only swap one hard-coded location for another. Using the bare type names lets normal name lookup find them through the enclosing MileRex namespaces or a using directive, so it is less brittle.

Only the qualifier changes. Every member value stays the same, including Null, C, File and FilePath. The same rewrite has to happen in every designer file that uses these enums, not just this one. Each of those files then needs the short names to resolve, either through an enclosing namespace or a using directive, and I still need to check that for each file. I also need to make sure no other type with the same short name is in scope, which would make the reference ambiguous. The Visual Studio designer may regenerate these lines when a form is saved, so I'll open a few forms to see that it doesn't put a stale qualifier back. The test should pin down that the whole solution builds and that the affected controls still load in the designer with their enum settings unchanged.